The tool's test methods carry numeric prefixes such as T1_ through T10_. A comment in the editor helper also points to a test as "T10". The numbers say nothing about what a test checks. They suggest an order that xUnit does not follow. They also go stale as soon as a test is added, removed or moved. The wanted result is test names that describe only the behaviour under test, with no reference to a numbering scheme. The same cleanup applies to the camera library's tests, which use L-prefixed numbers. That keeps test output readable and lets the suite change without renumbering.

Each [Fact] method in this test class has a name like T1_discovery_lists_the_cameras_and_keeps_the_selection or T10_editor_is_the_tools_editor_and_shows_failures. The rest of each name already says what the test checks. The prefix only adds a position, and that position means nothing to xUnit, which does not order tests by name. The comment in the Edit helper leans on the numbering too. It explains that TypeDescriptor hands out one shared editor per type and adds "see T10" to point at the test that asserts TypeDescriptor.GetEditor returns a SciToolEditV2. Once the prefixes go, that pointer goes nowhere.

The need is mostly maintenance. Numbered names invite renumbering whenever a test is inserted, and they make readers think the tests depend on order. Each test here builds its own tool, through NewTool and then Edit or OpenCamera, so nothing suggests that order matters. The camera library's test class has the same habit with L1_ to L12_, and I am cleaning it up at the same time so both suites follow one convention.

I could keep the numbers and pad them to two digits, so T10 stops sorting before T2. That still keeps a meaningless index that must be maintained by hand. Descriptive names stand on their own. For each method I drop the prefix and capitalise the first word, so it reads as a sentence, for example Open_reads_the_settings_and_shares_one_handle_per_serial. The bodies stay exactly as they are. The comment in Edit keeps its explanation and only loses the "(see T10)" cross-reference. A test name could replace it, but the statement is clear without one, and one more name in a comment is one more thing to go stale.

The edge cases are about collisions and leftovers. Stripping prefixes must not leave two methods with the same name in a class. In this class the ten resulting names are all distinct, and the library's twelve are too. Anything that refers to tests by full name also still needs a look: CI filters, a traits file, or documentation that lists T- or L-numbered tests would break quietly. I will search the project for the old names and for patterns like "T[0-9]" and "L[0-9]" before finishing.

No new test is needed, since behaviour is unchanged. The check is that the suite builds and that test discovery still finds every [Fact] under its new name. The count should stay at ten here and twelve in the library class, with the same pass and fail results as before the rename.